The random strings built in RandomWorld only ever contain the even digits 0, 2, 4, 6 and 8, and only every other letter (B, D, F … Z). Every digit and every letter from A to Z should be able to appear, so generated strings use the full alphabet.

Each character comes from num, which is a random 32-bit value taken modulo 1000, so it falls in 0..999. The parity of num decides between a digit and a letter, and then the same num picks the character. That second step is the bug. An even num modulo 10 is always even. An odd num modulo 26 is always odd, because 26 is even. So half of the digits and half of the letters can never be produced.

I will keep the parity as the digit-or-letter switch and pick the character from num / 2 instead. That value ranges over 0..499 on both branches. It covers every digit exactly evenly. It covers all 26 letters, with a slight lean toward the first few, because 500 is not a multiple of 26. Drawing a second random value for the character would also work, but halving reuses the bits already drawn and keeps the change small.

The comment's worked example has to change too. 517 is odd, 517 / 2 is 258, and 258 % 26 is 24, which gives 'Y'. A test should map 0 to '0', 1 to 'A' and 517 to 'Y'. It should also generate many strings and check that all ten digits and all 26 letters appear.